The FDI online communication transactions no longer build against the current HMI core enumerations. The completion status and the argument data type names they use have been renamed upstream. The runtime needs to compile again so a write transaction still reports success or failure to its caller. Array arguments must still be recognised.

This write transaction reports its outcome through OperationCompletedCallback. It passes RequestStatus.Error when a communication error occurred and RequestStatus.Success otherwise. It also checks ArgumentDataType.ARRAY to decide whether an argument needs one write specifier per element. The core enumerations now use different member names. RequestStatus has Failure and Success. The array data type member is spelled Array. The read transaction elsewhere is moving from communicationError/Ok to Failure/Success, so both transactions should report the same pair.

The fix is a straight rename. I keep the mapping so that a comError outcome becomes Failure. The array test keeps its other branch, ArraySize > 0. The callback still runs before the base class is signalled, so the order stays as it is. I should still look for any other users of the old RequestStatus or ArgumentDataType names that callers might switch on. A test should pin down that a failed write yields Failure and a clean write yields Success. It should also check that an argument typed Array, or one with a positive ArraySize, produces a specifier for each element.